Several camera-control methods in this file pick a CGI by passing a bare number to GetCgiName, such as 5, 19 and 12. A reader cannot tell which CGI each number means without looking up the mapping. We want each call to name the CGI kind it targets, so the code reads clearly and wrong numbers are easier to catch.

In this file, the JPEG setting code builds one CGIText with GetCgiName(5) and a second with GetCgiName(19) for the capture-mode CGI. The VMD area code builds a CGIText with GetCgiName(12), and it appends that entry even when no parameter was produced. The numbers are opaque. The same magic values recur across the sibling camera classes, which also use 9, 10 and 11 for MPEG, audio and alarm. The eCGIKinds members give those meanings names: CamCgiJpeg, CamCgiImageCaptureMode, CamCgiVmdArea. GetCgiName probably needs to accept the enum, or already does, so I need to check that its signature and the enum values still line up with the integers. If they don't, behaviour would silently change.

I am keeping this a pure rename. Parameters, ordering and the unconditional append of the VMD entry stay as they are. I am not reworking the duplicated CGIText-building pattern. The other camera classes get the same substitution so the style is consistent. A test should assert that the CGINames produced for JPEG, capture mode and VMD area match the names the integers 5, 19 and 12 produced before.